Migrating an old-format database into the new storage writes converted records one at a time. Large projects migrate slowly, and every row still has to end up queued for upload with its record links in place. Trait rows that point at a record type not yet migrated can make a whole page fail, and they must still come across in the end. The migration also has to keep building against the current storage and model APIs, which have changed underneath it. A small end-to-end test of migrating an old database should guard all of this.

Today the migration creates the destination by calling `newStorage.Create(storage, user, null, includeDefaults: false)`. It then opens the source read-only and converts each old table page by page. The generic page loop builds a dictionary and logs "Migrated {total} {type}". Storing converted objects goes through the normal per-object paths, and each of those does its own write, queue entry and link update.

I want a private helper that takes one converted page and stores it in one go. It works out the table name from the first item's `EntityType.ToTableName()`. It turns each object into an insert entity with `ToEntity(newStorage.CurrentUser?.Id, ChangeType.Insert)` and serializes it to a `JObject` with `JsonSerializeHelper.SerializerSettings`, so the store sees the same shape it would from a normal insert. It then hands the whole sequence to `Store.UpsertAsync`. After that, `BatchUpsertOperations` queues the page for upload and `BatchUpsert(batch, false)` writes the links. Reusing the store's own batch upsert seems better than hand-writing SQL against the destination, because the offline store keeps owning its table format.

Traits are the awkward case, since a page can reference a record type that is not there yet. The fallback is limited with `when (batch is List<Trait>)`, so other types still surface their error. For a trait page that fails, I log a warning and retry each trait through `newStorage.Insert`. The ones that still fail go to the existing `TryInsertTraitsWithForeignKeyFailures`. In that path I return early and skip the batch queue and link calls, on the assumption that the per-object `Insert` already does that work; I should confirm that. The helper reads `batch[0]`, so callers must never pass an empty page. I still need to check where the page loop should call it.

Several changes elsewhere also break this code. `Create` now takes `isEmpty: true` instead of `includeDefaults: false`, and the meaning is unchanged: no default content in a migration target. `SubsectionParentId` can now probably only be set in an object initializer, so I set it inside the `with` expression instead of assigning it afterwards. `LinkTraitData` now seems to have a second constructor where a bare `null` third argument is ambiguous, so I cast it to `(string)null` to keep the old overload. In the storage-info helper, `LocalStorageInfo.LocalUri` must be passed by name as `ServiceUri`. Unused `using` lines for the old `Entites` and `Traits` namespaces can go. The file needs `Newtonsoft.Json.Linq` and `Galsanex.Storage.Model.Helpers` added.

The existing comment notes that the destination file is created before the source is checked, so a bad source can leave a new file behind. I'm not changing that here, and the source stays opened read-only.

For tests, I'll write a tiny old-format database by hand: a user, a form with a text field and a decimal field, a tenant setting, and two records, the first with a value in each field. There is also a variant with only the user table. The tests should pin down that both records, both traits and both values arrive in the new storage, and that the setting comes through. They should check that the destination holds nothing beyond what was migrated, and that the source file is left as it was.